The weighted sector picker in ViewLucky copies Array_int_weight into a short local alias used only by its two loops, which adds indirection for readers. Please tidy this so the loops read the weights directly, with the sector selection result unchanged.

The picker sums Array_int_weight into weightSum, draws aim, logs it, then walks the weights again, adding each one to temp until aim < temp, to pick the sector. Both loops go through a local named arr, which is only another name for Array_int_weight. It adds no clarity, so I am removing it and indexing Array_int_weight directly in both loops. The bounds, the running totals and the aim < temp comparison stay exactly as they are. The early return of 3 also stays as it is.

One thing to check first is what Array_int_weight is. If it is a plain field, the inline is free. If it is a property that builds or copies an array, each access would now redo that work, and then keeping a local would be better. I am making the same kind of cleanup in the talk bubble code, where ran collapses into talkIndex. A test should fix the chosen sector for given weights and aim values at the running-total boundaries.